Drinking a potion that restores MP from the bag leaves the on-screen MP bar showing the old value. The new MP only appears after something else redraws the bars. The HP and MP bars should both show the correct values as soon as any potion is used.

In the potion branch of ItemListButton, the code adds power to dataSet.nowHp and clamps it to maxHP. It then calls roomCenter.SetHPMPBar right away, before removing the item. Only after that does it check whether the type contains "portion_mp" and add power to dataSet.nowMp. So the bars are redrawn while the HP change is already applied but the MP change is not yet. That explains why HP looks right and MP looks stale.

The simplest fix is to make the redraw the last state update: call SetHPMPBar once, after the MP branch and its else (the ShowInfoPopWindow(21) path). That way one call covers HP-only and MP potions alike. Adding a second refresh inside the MP branch would also work, but it is needless duplication. The infoPopText "#power" replacement and the ShowList refresh stay after the redraw.

A test should check that after an MP potion the MP bar matches the updated nowMp, including when the value is clamped. It should also check that the HP bar still updates for an HP-only potion.